Large responses come out truncated or corrupted when they pass through the pass-through CEF response filter. When the output buffer is smaller than the incoming chunk, the filter claims to have consumed all input but writes only part of it, so data is lost. Every byte should reach the browser unchanged, whatever the response size.

Right now `Filter` sets `dataInRead` to the full `dataIn.Length`, but sets `dataOutWritten` to the smaller of that and `dataOut.Length`. It copies all of `dataIn` into a MemoryStream and decodes it to a string. Whenever the input is longer than the output stream, CEF is told the whole input was consumed, yet only part of it gets written. The surplus bytes are never passed on again, so they are dropped. The fix is to read only `Math.Min(dataIn.Length, dataOut.Length)` bytes into a buffer. I then report the count `Read` actually returns as both read and written, and CEF hands over the remainder on the next call. I could keep the whole input and buffer it between calls, but that needs state on the filter. For a filter that changes nothing, letting CEF re-offer unread input is simpler.

The MemoryStream that feeds the StreamReader then wraps just that buffer slice. One edge case is a chunk split in the middle of a UTF-8 sequence: the decoded `contents` for that chunk will have a broken character at its edge. I still need to check how `contents` is used further down, and whether the bytes written to `dataOut` come from the buffer itself and not from a re-encoded string. A test should push input larger than the output capacity through repeated calls. It should check that read and written always match and that the joined output equals the input byte for byte.